Several test classes each keep their own private copy of the "send an item by mail and take it from the mailbox" routine, and two keep their own "get a fresh card of this player by mail" routine. The copies differ slightly: where they snapshot the existing cards, and whether they return to the lobby. The tests should share one implementation of each routine, with the same ending screen everywhere. Then a fix or a change to the mailbox flow lands once, and the card tests in this file and the team-management tests behave the same way.

In this file, ByMail enters the lobby and has the server send a MAIL_SHOP mail. It opens MailBoxScene, finds the MailListItem whose private maildata has the matching nItemUID, posts its OnReceive, settles, and then goes Home. CardByMail snapshots CardManager's players with ToList, calls ByMail, finds the new card of that playerID, and asserts it exists. Another test class has its own CardByMail. That copy snapshots after sending and without ToList, so whether its "before" is a live list still needs a look. A third class has a ByMail that stops in the mailbox. The shared version will copy the list.

I'll put both routines on Lobby. Lobby.ByMail leaves the person in the mailbox, because the exp-ball test taps MailBoxSceneUI.OnInven right afterwards. Lobby.CardByMail calls Lobby.ByMail and then goes Home, which keeps the lobby ending that every current caller expects. This file's callers expect a Home ending from ByMail, so I'll keep a local ByMail as a thin wrapper: Lobby.ByMail followed by Lobby.Home. Rewriting each call site would spread that Home step everywhere. The reflection lookup of maildata now lives in one place. CardByMail's callers here switch to Lobby.CardByMail, and so do the other class's callers. That class's private copies get deleted.

The end states should stay the same. The limit-break and enchant-material tests get a distinct material card with the target's playerID and are back in the lobby before TrainUp. The gold and help-item mails still land before Grown. The existing tests already pin this down. Lobby.CardByMail's assertion fails loudly if no new card appears. The only behaviour difference is the earlier snapshot and the copied list in the other class. If anything, that should make the "new card" check stricter rather than looser.